The label setters for percent B, system flow and pre-column pressure wrap their backing fields in redundant parentheses before formatting, e.g. (_percentB).ToString(...). This is harmless but adds noise and draws style warnings. The formatting code should be tidied with no change in displayed output.

Three setters each format a backing field into a label: _percentB with "0.0" and a "%" suffix into percentB, _systemFlow with "0.000" and "ml/min" into systemFlowLabel, and _preColumnPressure with "0.000" and "Mpa" into PreColumnPressureLabel. Each field is wrapped in parentheses that group nothing, since member access on a plain field needs no grouping. I drop the parentheses and leave the format strings, suffixes, early-return guards and RefreshScheme calls as they are. The text shown stays exactly the same.

I am not moving the formatting into a shared helper. The three labels use different precisions and units, so a helper would add an abstraction for no real gain in a cleanup like this. No behaviour changes, so no new test is needed. An existing check that a setter gives, say, "12.3%" or "0.500ml/min" should still pass. Other files being touched probably get similar tidying and need only a build check.